The recording-size estimate in the DynaColor device code computes a byte count, but its unit-conversion constant and intermediate variables are named as if they were kilobits. Anyone reading or calling this code could easily treat the result as kilobits. The names should match the actual unit (bytes), and the calculated values must not change.

The estimate looks up a still-image and a panning-image bitrate in Kbps for the chosen resolution and frame rate. It multiplies each by the duration in seconds, which gives kilobits, and then by the constant `BytesToKilobits`, 0x080 (128). Because a kilobit here is 1024 bits, multiplying by 128 turns kilobits into bytes. So the constant actually converts kilobits to bytes, the opposite of what its name says. The intermediates `stillImageTotalKbps`, `panningImageTotalKbps`, `averageTotalKbits` and `paddedKbits` are also mislabelled, since they all hold byte counts, and the method returns bytes.

I only rename things: the constant becomes `KilobitsToBytes`, and the locals become `...TotalBytes`, `averageTotalBytes` and `paddedBytes`. The arithmetic stays exactly as it is, including the averaging, the 0.9f factor and the long truncation. The constant is private, so the rename is local to this class. Its other uses in the file still need a look to confirm they read correctly under the new name. Callers of the method should probably also be checked to make sure they already treat the result as bytes. A test should pin the numeric output for a known resolution, frame rate and duration, to show the renaming changes nothing.